The Excel export routines release every Range, Border, Cell, sheet, workbook and application object with a direct call to the interop release method. That call throws when it is given something that is not a COM object. When that happens during cleanup, the exception escapes the release code. The remaining objects are then not released, and the hidden Excel process can stay running. The release step should never fail for a non-COM object: it should release real COM references and quietly ignore anything else. The behaviour should be the same in every export routine that drives Excel.

The export code drives Excel through late-bound objects. Every Range, Border and Cell is fetched, used once, handed to System.Runtime.InteropServices.Marshal.ReleaseComObject and set to Nothing. The Finally block does the same for objSheets and objBook, closing the book first with Close(False). It then calls Quit on objExcel and releases it, and only after that reaches the rsNwd cleanup. The pattern is deliberate, and the comments say why: a reference left open keeps Excel alive after Quit.

The weak point is that ReleaseComObject accepts only a runtime callable wrapper. Given an ordinary .NET object it throws an argument exception instead of doing nothing. Everything here is typed loosely as Object, so nothing at compile time guarantees that a variable holds a COM wrapper when it is released. If one ever does not, the exception is raised from inside the release sequence. In the Finally block that is the worst place for it. A failure on objSheets skips closing and releasing the book, skips Quit, and skips the recordset cleanup. It also replaces whatever exception was already unwinding, so the leftover Excel process and the lost original error come from the same cause.

I could wrap each release in its own Try/Catch. With forty-eight call sites in this file alone, and the same pattern in the other export modules, that would bury the code in noise. I could also inline an IsComObject test at every site, but that repeats the condition everywhere and invites a future site that forgets it. FinalReleaseComObject is not the answer either. It changes the counting semantics and has the same type restriction. The cleanest fix is one small routine in the shared module that checks Marshal.IsComObject and only then calls ReleaseComObject. Every call site then becomes a one-word substitution. The return value of ReleaseComObject is already ignored at every site, so a Sub loses nothing.

For edge cases, the helper takes the object ByVal. That is fine, because releasing works on the wrapper, not on the variable, and each caller still assigns Nothing to its own variable afterwards. I am not relying on the helper for Nothing, since IsComObject probably rejects a null argument. The Finally block keeps its IsNothing guards, and the in-line releases run right after a successful assignment. Call order stays exactly as it is: Close(False) before releasing the book, Quit before releasing the application, and each Range released only after all of its Borders.

Beyond this file, the same substitution has to be made in every other module that releases Excel objects directly, so that no path is left that can still throw. That includes the routine using sht, wbk and xls, and modHI with exSheets, exBook, ex, myRange and myBorderWork. Some of those call the method through the shorter Runtime.InteropServices prefix, so I need to search for both spellings. The helper goes into the shared module so that every caller can reach it without qualification.

A test should pin down that calling the helper with a plain .NET object, such as a String, does not throw. It should also check that calling it with a real COM object still decrements the reference count. Beyond that, an end-to-end export run should still produce the same header row and data rows. After it finishes, no Excel process should be left behind, including when an error is forced partway through the sheet writing.